After an object of this class is deserialized, its cached bitmap width and height read as zero even though it still holds a bitmap image. Anything that relies on those cached sizes misbehaves until they are set some other way. The cached size should match the image right after deserialization.

Today `m_iBitmapWidth` and `m_iBitmapHeight` are marked `[NonSerialized]`. Field initializers and constructors do not run during deserialization, so both come back as 0. `OnDeserialized` only calls `SetSubNodeOwners(this)` to restore the owner links, and the comments say the non-serialized fields keep their defaults. `m_bitmapImage` is probably serialized, since it can be non-null afterwards, so the real image survives while its cached dimensions do not. I will read the width and height from `m_bitmapImage` in `OnDeserialized`. That is simpler and more reliable than serializing the cached ints too, which could drift out of sync with the image.

If the image is null, the cache stays at 0. That matches a missing bitmap, and the other non-serialized fields keep their defaults as before. I also need to update both comments so they say the size is restored. A test should round-trip an instance through serialization with a bitmap of known size and check that both cached values match it. A second test should do the same without a bitmap and check that both stay 0.